The fabricator panel code, and the building panels that go with it, are cluttered with throwaway boolean locals. Each one is assigned a condition and then read once by the `if` right below it, for example `inProgress`, `isGathering`, `engineersReady`, `isReady` and `isMars`. This makes the setup, tick and create handlers longer and harder to scan than they need to be, and the extra names add nothing the condition doesn't already say. Please tidy these spots so each condition is tested directly where it is used. Readers should see the logic at a glance. Nothing the player sees or does may change.

Across the fabricator panel's Setup, TickUpdate and OnCreate there is a repeated pattern: a local bool is assigned a condition and then checked by the very next `if`, never to be read again. Setup does this with `inProgress` before deciding to ShowDrill. TickUpdate does it with `isGathering` and `isReady`, and again for each countdown, where `remaining <= 0L` is stored in `engineersReady`, `ingredient1Ready` and `ingredient2Ready` before choosing between "Ready!" and the number. OnCreate wraps `fabricator.isReady` the same way. The sibling building panels repeat the habit with `isMars`, `crafted`, `doubleIngredients`, `hasDrill`, `hasFabricator` and `adAvailable`.

My plan is to put each condition straight into its `if` and delete the local. I'm not going to pull the three countdown blocks into a helper, even though they clearly repeat. That would be a structural change rather than a tidy-up, and it would make this harder to review as behaviour-neutral. Where a local is read more than once, or carries a meaning the expression doesn't show, I keep it. That includes `remaining`, which is reassigned and reused, `interactable`, and `enoughSpecialCash` in the Mars branch. I also leave the comments in place, such as the note on `MaterialAmount2` keeping its old text.

This is only safe because every inlined expression is evaluated exactly once and at the same point it was before. The property reads on `fabricator`, `GameControl.game.map` and `AndroidAdsControl.ads` happen in the same order, so evaluation order is unchanged. Nothing new should need testing. What's worth pinning down is that the panel still opens on the drill page while gathering or ready, and that the countdowns show "Ready!" at zero and below. The create button should still only call CreateDrill when `isReady`.